Trips imported from a GPS CSV file into the log book are saved without a driver. A trip entered by hand gets the car's assigned driver, but imported trips stay blank. The import should give each trip the selected car's driver, just as manual entry does, so that imported and hand-entered trips look the same.

The import loop calls jizda_fromform once per trip from the CSV. It passes the selected car's id, the route, the length, a purpose of 2 and DBNull.Value for the driver. So every imported trip has an empty driver. The car's driver can be looked up once before the loop, probably through the carproperty procedure with the car id and today's year and month, and its ridic used when present. If no row comes back, DBNull.Value should still be passed. Looking it up once also lets me read the selected car id a single time instead of on every trip. The reader has to be closed before the trip query runs.

The import test currently creates no contact, so there is no driver to assign. It should first insert a contact and set it as the car's ridic. It can then check that all 4 trips join to an existing contact, meaning the count of trips and the count of matched contacts are both 4. The assertions that the import_csv staging table ends up empty and that the missing file produces a message stay as they are.